The test script helper does not build: it defines the frame-by-frame wait on a condition twice with the same signature, so the test project fails to compile. I want a single wait that keeps checking the game once a frame until the condition holds, still fails with a timeout if it never does, and allows up to 5000 frames, since some tests need that longer budget.

Script currently has two Until(Func<GameRun, bool>) members with identical signatures, which the compiler rejects. The first wraps the check in Do and sets Again = !Done(G), so the step probably gets repeated by the runner's own repeat mechanism, and it gives up after 2000 frames. The second reaches into Queue itself: it copies the rest of the queue, clears it, puts its own step back at the head and re-enqueues everything else, with a 5000-frame cap. I keep the Again version. It relies on the existing repeat path instead of draining and rebuilding the queue every frame, which is more code and easier to get wrong. I raise its cap to 5000 because the second version was probably written for waits on the game's clock that need that budget.

The kept version counts the frame before it checks Done, so a condition that first holds on frame 5001 still times out. It throws TimeoutException with "The game never got there", not the other message, and any test that matches on the message text needs a look. A test should check three things: a condition that is already true finishes on the first frame, steps queued after the wait run only once the condition holds, and a condition that never holds throws TimeoutException once the frame count passes 5000.